The HUD scene builder exposes a public static field for the pause button's world position. That position is also written out in the HUD's doc comment next to the other tap points, so the same fact lives in two places. I want the pause button's coordinates kept with the rest of the documented tap points, and no separate public field for one button. The input script's "click" command, which takes either nothing or a point x y, should also parse the point form through the same checks as every other command, not through a special case.

Today `Hud()` places the pause button at the public `PauseButton` field, (150, 100). The summary above it already lists that same point among the menu, back and shop taps, so the field repeats the comment. The only things the field says that the summary doesn't are that the coordinates are in world units and that the HUD stands at the origin, apart from the camera. I'll write the vector straight into the `Build.Button` call and move those notes into the `Hud()` summary, so one comment carries every tap point. Removing a public member can break callers. Other code, probably the host or test scripts, may still read `PauseButton`, so I need to search for uses before I delete it.

In the script parser, `click` with a point is handled by an early branch that returns before the shared word-count check. I'll make the argument count say 2 when the command is `click` with four words. Then the point form passes the same `w.Length != 2 + args` check as the others, and both forms end in a single `Host.Click(at)` call with a nullable point. `Host.Click` has to accept a `Vector2?` for this to work, so I still need to check its signature. A click with exactly one extra word keeps getting "click takes nothing or a point x y". A point that isn't numeric now gets "click takes a point x y in numbers".

I also want to drop the `System.Text.RegularExpressions` import from the other file, but only if nothing there still uses Regex. Tests should pin down four things: a bare click, a click at a point, a click with one extra word failing with the arity message, and a click with non-numeric x or y failing with the numbers message. They should also check that the pause button still opens the menu when tapped at (150, 100).